Changing a position's working scheme is refused on any date where the position holds a shift, additional shifts included. Only a primary shift's calendar deviation sets the day's scheme, so additional shifts, which sit beside the position's own work day, should not block a scheme change.

The lookup that finds a published shift for a position in a date interval takes `checkShiftType` and `shiftType`. It only filters by type when `shiftType` is not `ShiftTypeEnum.All`, so the maintenance check that passes `All` with `checkShiftType` true matches any approved shift. The shift types are being regrouped into primary and additional shifts. With that, the scheme check should ask for `PrimaryShift` only, and the "All means any" special case in the filter stops being needed.

I'm dropping that special case so that `checkShiftType` true always filters on the exact type. Callers that want any type should pass `checkShiftType` false. Any other caller that still passes `All` with true would now match nothing, so every call site needs a look. A test should pin down three things on the same date. A primary shift blocks the scheme change. An additional shift alone does not. With `checkShiftType` false, either type is found.